The display modules each scale their painting with their own scale-factor values, which can disagree with each other after the screen size changes. This module's STM level overlay should scale by the same current factors as the other modules so that its bevel and symbol line up on every screen size.

This paint handler applies `ScaleTransform` with `m_ScaleFactorX` and `m_ScaleFactorY` and draws the bevel and the STM level symbol at fixed design coordinates such as x 110. At the end it applies the reciprocals so later painting on the same Graphics is not scaled twice. The problem is that the factors are this module's own copy. Other modules scale with separately named values such as `scaleFactorX` and `scaleX`. I am moving all of them to the shared pair `cf`/`cg`. Those names are unclear, and I still need to confirm where they are updated on resize.

I keep the apply-then-invert pattern rather than switching to saving and restoring the Graphics state. It is the smallest change, and the comment already explains it. The key point is that the undo must use exactly the same pair as the scale, or the transform is left skewed. If either factor is zero, the reciprocal divides by zero, so I need to check how `cf`/`cg` are initialised. After the change I should look for any remaining uses of `m_ScaleFactorX` and `m_ScaleFactorY` and drop them if they are no longer used. A test should check that the Graphics transform is back to roughly identity after painting. It should also check that the symbol's scaled position matches the other modules at a non-default size.